The app can list and search reports, but it cannot open a classic report. Users need to see a classic report's rows and columns for a chosen or custom time frame, a quick view of its tags with last values, alert settings and alerts, timing diagrams built from state transitions, and the report's information text.

The data access interface stops at listing and searching: it has GetContentSearchResults and GetEntitySearchResults returning ReportListData, and nothing that fetches a single classic report's contents. The service interface below it is gaining raw calls for report data, quick view data, state transitions (StateTransitionsRequestV3) and additional information. So this layer needs matching methods that return typed DataAccessResponse wrappers, so view models don't touch tokens or raw JSON. I give report data and state transitions a TimeframeType overload plus a custom start/end overload. With TimeframeType None the report keeps its own time frame. The quick view only takes a time frame.

Two edge cases I record in the doc comments. State transitions are not cached, so every call goes to the service. RetrieveReportAdditionalInformation returns plain data, or null when it can't be obtained, rather than a response wrapper; callers must check for null. Classic rows have no on/off messages, so the series factory gets an overload that wraps the row in a TALDATRAStringTag. That reuses the existing timing logic. The implementation still needs writing. Tests should check how None and custom ranges map onto the request, that transitions bypass any cache, and that failures in additional information give null.